When SIEMI hits an error that nothing in the code catches, for example a Win32Exception because a file cannot be found, the whole program goes down and takes open windows and unsaved work with it. The user should instead see the error message and be able to keep working.

The application class in the My namespace handles startup work such as creating the documents folder and reading colours from the registry. It has no handler for the application-wide UnhandledException event. Any exception that escapes an event handler therefore travels up through the message loop to the application framework. The framework's default response is to end the process, which probably also closes every open MDI child.

I could wrap individual menu handlers in Try/Catch, but that never covers every path. One handler on UnhandledException catches everything the message loop passes on. In that handler I show e.Exception.Message in a critical MsgBox titled "SIEMI" and set e.ExitApplication to False so the program keeps running. The handler only deals with exceptions raised on the UI thread's message loop; exceptions on background threads probably never reach it. A test should raise an exception through Application.OnThreadException while a form is open. It should then check that the shown text equals the exception message and that the form is not disposed afterwards.